The remote image capture test checks only full paths. A bare file name passed to ImageRemoteCapture is never tested, so nobody knows whether it lands in the current folder. Cover it the same way the live-view CapturePicture test already does.

Today the ImageRemoteCapture test writes to a full path under the server's pictures folder. It checks that the file starts with "BM" and that channel 2 fails. Nothing checks what happens when the caller passes only a file name like "bare.bmp". The live-view test already covers that case for CapturePicture. It changes Environment.CurrentDirectory to _sServerDir, makes the call, and restores the directory in a finally block. I want the same check here, and copying that save/restore block again would be duplication. So I'm lifting it into a protected InServerDir(Action) on the shared test base, next to Connect2Server. The CapturePicture test will use it too.

The finally matters: if the assertion inside throws, the process-wide current directory still has to be restored, or later tests would resolve relative paths against the wrong folder. The new assertion calls ImageRemoteCapture on device "D002", channel 1, with "bare.bmp" inside InServerDir. Then it checks that the file exists at _sServerDir/bare.bmp. Both tests write the same name. That probably doesn't clash, because each test likely gets its own server directory, but I should confirm that.